In the hardware address format string, uppercase field placeholders such as "B", "M" or "S" are output as literal text instead of becoming board, module and slave number fields. Field letters should be recognized in either case, so an uppercase format string produces the same output as a lowercase one.

Each regex match is examined, and its first letter picks the field. `StartsWith("b")`, `StartsWith("m")` and `StartsWith("s")` use case-sensitive culture comparison. An uppercase match therefore skips all three branches and falls to the else path, which copies it as literal text. The existing comment calls this out. It also suggests the regex already matches uppercase letters, so the regex and the branch checks disagree on case. That mismatch is the bug.

I'll pass `StringComparison.OrdinalIgnoreCase` to each `StartsWith`. That fixes the comparison at the place where the decision is made. Lowercasing the value first would also work, but it adds an allocation and hides the intent. Ordinal comparison also avoids culture quirks with single ASCII letters. The matched group still goes to `NumberInfo` unchanged. Whether `NumberInfo` itself reads the group in a case-sensitive way still needs a look. A test should check that "BB-MM-SS" formats the same as "bb-mm-ss", and that other text still comes through unchanged.